When several documents are validated at once with a report, a failure in any document stops the run before the combined report is written, so the report is lost. The per-document validations also ignore the validator's own settings and do not name the schema. The report should always be written first, then the failure raised, and each document should be validated with the same settings as the validator that was asked.

Today the method calls doParallelValidation, and any exception from it, such as a ValidationException from an invalid document, leaves the method straight away. So the combined report, which is built from every entry in reportDocs, is never written. I plan to catch the exception, go on to write the report, and then rethrow it at the end with ExceptionDispatchInfo.Throw, which keeps the original stack trace. If I threw a new wrapper exception instead, callers that look for the engine's own ValidationException would break.

Validation.ValidateMultiple currently builds a fresh SchemaValidatorImpl for each document, taking lax mode from the processor's schema validation mode rather than from this validator. I want to pass `this` to it so that each document can be validated by a copy of this validator that keeps all its settings, and so the report can carry the schema name. The test should run with a good and a bad document and a report file. It should check that the exit code is 2, that the report is still written, that it has one part per document, and that it includes the error details.